Tool chest items can carry a number sequence, but placing a drawing from such a tool ignores it: the text box lands with whatever text the stored drawing had, so users must type the numbers for callouts, labels or tags by hand, and they easily skip or repeat one. When a tool has its sequence turned on, each placement should number its text box with the document's next value in that sequence, using its prefix, start, step and suffix. The number should stay linked to the sequence, and the tool should show the value its next use will give.

Today the handler copies every annotation of the tool's drawing into a clipboard-like copy, pastes it onto the active page at the click location, and then drops back to default interaction unless sticky mode is on. Nothing ever consults the active tool chest item's sequence settings, so a free-text annotation in the drawing keeps its stored contents. I need to know which tool was used, but the paste selects what it places, and that ends the tool. So I read ToolChest.ActiveItem into a local before calling PasteItem, not after. After the paste, if the item is non-null, SequenceEnabled is set, and the placed list is non-null, I number the result.

The numbering goes in a small private helper. It takes the first AnnotationFreeText among the placed annotations and returns if there is none, so a drawing without a text box still places normally. The counter has to belong to the document, not the tool, so numbering carries across placements and stays right per document. I look the sequence up in the catalog's BSISequences by the tool sequence's ID with TryFindUniqueInstance. If it is missing, I build one from the tool's settings, with Current set to Start, and add it. Then Next() gives the contents, the text box gets the sequence attached, and Rebuild refreshes how it looks. Last, the tool's sequence is updated from the document's so it shows the upcoming value. That needs SequenceBuilder and the tool chest types, so the System.Linq, PDF, sequences and ToolChest usings come in. The exact semantics of Next, Update and TryFindUniqueInstance when the ID has several instances still need a look.

Tests should cover these cases. Two placements in one document give start and then start plus step, with prefix and suffix applied. A fresh document starts again from the tool's start. A tool with its sequence disabled leaves the text unchanged. A drawing with no text box places without error. If a drawing has several text boxes, only the first gets a number.